Saving a dialog's controls back into its fields misbehaves in two ways. When one entry fails to parse, such as letters typed into a number box in the Keisan dialog, a field can already have been overwritten before the failure is reported; the save should report failure and leave every field as it was. Also, a name with non-ASCII bytes in the user settings dialog should come back from its control byte for byte.

In CSys_Keisan the save pass exchanges several controls into the fields at offsets 2040 (an int) and 1992 (a double), and I suspect it writes each value as soon as it parses. If control 1016 holds "17" and 1032 holds "deg", the int is probably committed before the double fails, so Save returns 0 but the dialog is half updated. I want to parse every control into temporaries and write to the fields only when all of them succeed. Having DoDataExchange stop at the first error would not be enough, because fields written before the error would keep their new values. The case where the very first control ("abc" in 1016) fails should also leave everything alone.

For CUserSetDlg the string at 1068 is loaded into its control by ilo, then the field is cleared, so a successful Save (returning 1) must refill it. I think the text path currently passes through a character conversion that mangles high bytes. I need to move the raw bytes through unchanged, up to the terminator. The test sets both fields to 17 and 33.5, then checks that they survive both failing saves. It also checks that the name's six non-terminator bytes read back exactly after a successful save.